Two small annoyances in the test-game scene setup. The scripted "wait" command re-parses its duration on every frame it loops. Building an implement that belongs under another object, such as the cultivator's hook, takes three separate statements: create it, reparent it, then position it. I want the wait duration read once, and child implements built with their parent in one step, so scene building stays short and readable.

In the command runner, a line like "wait N" loops calling Frame() while t is below float.Parse(word[1]). The loop condition runs on every iteration, so the string is parsed again each frame. The result never changes, so I'll parse it into a local `seconds` once before the loop and compare against that. Nothing else about the wait changes. A malformed number still throws from float.Parse as before, just once.

Implement currently calls Make(name, tag: tag) and adds a Collider. Make already takes a parent as its second argument, as the sprayer's "Spray" child shows, so I'll give Implement an optional parent that defaults to null and pass it straight through as Make(name, parent, tag). The default keeps every existing call such as Implement("Cultivator", "Cultivator") working unchanged. The hook then becomes a single expression that sets its localPosition to (0, 0.5, 2) under the cultivator.

One thing still needs a look. Make's parenting probably keeps local coordinates the way assigning transform.parent does, but if it uses SetParent with world-position-stays, the result could differ. Setting localPosition afterwards fixes the position either way. A test should check that the hook's parent is the cultivator, its localPosition is (0, 0.5, 2), it still has a Collider, and its tag is "Joint".